The EPI DMN client sends wrong date filters. A local DateTime goes out with a Z suffix but no shift, so it arrives off by the UTC offset. The text also depends on the machine's culture. Dates in the query string should be correct UTC, whatever the zone or culture.

Right now the query-parameter helper formats a DateTime with dt.ToString("yyyy-MM-ddTHH:mm:ssZ"). This uses the current culture and does no conversion. In a custom format, ':' is the culture's time separator, so a culture such as fi-FI can change the separators. Separately, 14:30 local gets a literal Z and is read as 14:30 UTC. The fix is to convert only DateTimeKind.Local values with ToUniversalTime and to format with CultureInfo.InvariantCulture. Utc and Unspecified values are sent as they are. I avoid calling ToUniversalTime on every value because it would treat Unspecified as local and shift it. Keeping the same format string keeps the wire shape unchanged, with whole seconds and a Z. The comment on the branch needs rewriting, and ComDmnClient's inline Add helper has the same bug and needs the same fix.

A test should set the current culture to fi-FI and pin the zone to one east of UTC, so the shift shows up on any machine. It should then send a Local creationDateFrom and expect the UTC-converted hour, written with colons. The existing Utc-kind case must still produce 05:06:07Z unchanged. Nulls and empty strings should still be skipped.